The shared drawing helpers' parameter lists are changing, and the OCR demo scene's calls to the icon and selection helpers no longer fit them. The OCR scene must keep building and keep looking the same, matching how the other scenes are being updated.

Right now OcrScene builds its spinning spark badge with Ob.IconFixed("I.Spark", 11) and then sets its fill to the accent brush. Each frame it draws the selection with _sel.Set(_s, 1, sz: Scene.SizeText(_s)), which skips the third slot by using a named argument. The helpers behind these calls are being reshaped across scenes, and AskScene and AnnotateScene get the same adjustments. IconFixed takes a third argument, and Set takes a fifth. I pass null for the icon's new argument, since the fill is set by resource reference right after anyway. For Set I write every argument out by position, 1, 1, the size text, 1, which is how AnnotateScene calls it.

I'd rather not keep the named sz: form. It relies on defaults for the slots it skips, and those defaults are exactly what is moving. Writing the call in full makes the intent plain. I still need to confirm that 1 matches the old default for the third slot, and that 1 for the fifth keeps today's look. A check should capture a frame where the selection and the spinning spark are visible and compare it to the current rendering.